The using block at the top of this form file has grown far past what the code uses. It pulls in NFe, DANFE, FastReport, Flunt, HTTP, compression, XML serialization and a static import of FrmConfigImpressao, among others. This hides the form's real dependencies and ties the file to namespaces that are being reorganized. The goal is to keep only the imports the form actually needs.

The header imports a long list of namespaces: DFe.Utils, FastReport rendering, Flunt validations, several NFe namespaces, the Contabil integration, a number of Zenroren.MDFe subnamespaces (CrossCutting, DataObjects, Settings, Modal, Presentations, LogTerceirizada), and System.Net.Http, System.IO.Compression, System.Security, System.Runtime.CompilerServices and System.Xml.Serialization. There is also a static import of FrmConfigImpressao. As far as I can tell, the class body only needs Newtonsoft.Json, the Domain Interfaces, Models and Services, MiteZa, System, System.Linq, System.Windows.Forms and Unity. The rest are probably left over from code that moved elsewhere. Related work is already splitting things up, with NF-e XML helpers moving into a shared ExtNfeProc class and startup moving into Program.Iniciar. Keeping stale references to those namespaces invites build breaks while they change.

I'd rather trim the list than add aliases or fully qualify names. The risk is an extension method or type that resolves only through one of the dropped namespaces, and the static FrmConfigImpressao import matters most here because its members can be used unqualified. Once trimmed, the file has to compile with no new warnings. That build is the real test, and a quick run of the form should show it still loads.